When the money leaderboard comes back empty (for example, no scores stored yet), opening the leaderboard screen never shows the money board. The wins board is shown either way. The money board should appear whether its result is empty, invalid or filled, so the screen looks consistent.

In LeaderBoardManager the money query callback fills the rich texts only when the result is valid and has scores. Nothing in that callback activates moneyBoard, so an empty but valid result leaves the board hidden. The invalid branch also sets playerInTheList, which is the wins flag, instead of playerInRichList. The failed player-centred query blanks the top three rich names rather than the before, player and after rows it then hides. I'll call moneyBoard.SetActive(true) at the end of the callback, after both the valid and invalid branches. That matches how the wins board is shown. I'll also fix the wrong flag and blank the player rows, leaving the top three as they are.

The test should remove the money scores directory for YOUR_MONEY_LEADERBOARD_ID. It should then reopen the leaderboard through LeaderBoardMenuClicked, wait briefly, and assert that lb.moneyBoard.activeSelf is true. The existing wins assertions and the OpenLeaderBoardUI log check should still pass after that step.